The block that builds the spannable booking summary for `_lblAddressInfo` uses local names like `builder_2`, `str_2_22`, `start_2_222` and `primaryString_2_22_2`. They say nothing about what each value holds, so it is hard to tell which offset belongs to which label or value. The code already carries a warning that these start positions must stay in step with the appended text. That makes readability matter: anyone editing it risks colouring the wrong characters. The locals should have names that describe their role, and the rendered text and colours must stay exactly as they are.

The code builds one string for the booking summary. It starts with a newline, then the upper-cased "booking" label and a newline, then "#" plus the user booking reference. Two newlines follow, then the pickup label, a newline and the pickup address. After each piece it records an offset by taking the builder's current length minus one, so every span starts on the newline just before its text. If the destination has a valid GEO location, the code also appends the destination label and address and colours all three pairs. Otherwise it adds one newline and colours only the booking and pickup pairs. Labels get the head text colour and values get the detail colour. The result is set on `_lblAddressInfo` as a spannable buffer.

Nothing here misbehaves. The problem is that the suffixed names hide the structure. `start_2_222`, `startaddress_2_22`, `start_2_22_2` and `startaddress_2_22_2` are the booking label, booking reference, pickup label and pickup address offsets, but only by reading the order can you tell. `start_2_22_2` and `startaddress_2_22_2` differ by a single word, and `start2_2_22` is a third name in the same pattern. That is risky in code whose own comment says the offsets must stay in step.

I want to rename only the locals and leave every expression as it is. The builder becomes `builder` and the result becomes `str`. The reference string becomes `primaryString`, the pickup and destination strings become `pickupAddress` and `destinationAddress`, and the pickup offsets become `startPickup` and `startPickupAddress`. The colours become `makeColorUpperText` and `makeColorLowerText`. I could also pull each label/value pair into a helper that appends text and returns its span range, and the repeated shape suggests it. But that changes how offsets are computed, and it would need its own check that every boundary matches. A pure rename can be checked by eye. Some names stay rough, such as `upperStr_length_string_2` and `output_length_string_2`. I leave them, because aligning every name is not the goal.

The rename must not change any arithmetic. That means the same `+ 1` on each span end, the same `(int)` casts on the nullable lengths, the same `ExclusiveExclusive` flags, and the same order of appends in both branches. Null handling also stays the same. `primaryString` always starts with "#", and the address expressions are string concatenations, so none of them is null when `ToUpper` runs.

The other thing to check is scope. This is the tail of a long method, and names like `builder`, `str`, `Text`, `start` and `startaddress` are generic. If an earlier block or an enclosing scope in the same method already declares any of them, C# will reject the redeclaration. I still need to look at the code above this block and let the compiler confirm. If a name clashes, I will choose a different descriptive name rather than add a suffix. No other file should need to change, because these are all locals.

A test should fix the exact text and span ranges for two bookings, one with a valid destination location and one without. For each span it should assert the start, end and colour. The test should also use an address where only one of the two lines is set, so the ", " join is not used. If I write this against the current code first, the same assertions passing after the rename shows that behaviour did not change.